The dispense-variant document view opens without its main content: the name label, the name text box and the tab control never appear, and only the toolbar dock areas show up. The form must display these controls so users can see and edit the variant's name and tabbed details.

The designer-generated InitializeComponent sets AutoScaleMode, AutoSize and Size, then adds only the four _DocumentsDispenseVariantView_Toolbars_Dock_Area_* panels to this.Controls. ultraTabControl1, uteName and ultraLabel1 are probably created and configured earlier in the method, but they are never attached to the view, so they do not render. The fix is to add all three to this.Controls in the same block, ahead of the toolbar dock areas.

Order matters for docking and z-order. Controls added first sit at the front of the collection and are laid out last. Putting the content controls before the dock areas lets the toolbar areas claim their edges first, so a filled tab control takes the remaining space instead of being covered. I still need to check how ultraTabControl1 is docked or anchored and that none of the three is already parented elsewhere, which would move it rather than duplicate it. A test should open the view and assert that all three controls are children of it and visible, with the tab control not overlapped by the toolbars.